Level selection logs its analytics only on every other level press in a session, because the press flag persists between visits to the level list. Also, with no Mode ever saved, level buttons misbehave instead of treating the game as parking mode. Both should be fixed.

In selectlevel, OnceClick is static and, per the existing comment, flips on every press, so its value carries over from one visit to the level list to the next. Analytics therefore fire only on alternate presses. I'll clear OnceClick in the startup code, next to where currentCity is read from SelectedCity, so the first press after the list loads always logs. SelectCity has the same flag pattern, so it gets the same reset in Awake. While there, I'll make its handler call ButtonUp once per event instead of twice on a single touch. The comments in both files need updating to describe the new behaviour.

In unlocked(), a missing "Mode" pref reads as an empty string, so the parkingMode branch is skipped. I'll pass "parkingMode" as the default to GetString so a fresh install behaves as parking mode. The probably-similar Mode check in the tap path still needs a look. Tests should cover a run with no Mode set, for example Melbourne with offset 15, and check that the level loads at that offset.